Comments in the scenario save code still carry issue-tracker references: ticket numbers like #0023384, #0005185, #0009309 and #0009312, and tracker keys like TGA-308. Several are bare labels such as "Fix for #0005185", which tell a reader nothing unless they can get into that tracker. These references mean nothing to anyone working on the code today and may point to systems outsiders cannot see. The comments should say in plain words what each block does, with no ticket IDs. Code behaviour must not change at all.

The save routine marks several blocks with tracker IDs. The carriage-return call in the non-unified (HNZ) path ends with "//#0023384." Its preceding comment already explains why the CR is needed, so I can simply drop the trailing reference. The sound-preset block is bracketed by "TGA-308" start and end markers. A later try block saves the preset "if marked for save - TGA-308". The block that reads XMLRemoteControl.GetUsedSoundsOnRemoteControl is fenced only by "Fix for #0005185" and its END marker. That label hides what the block is for, so it needs a real description. My choice is "Vocal sounds used on the remote control", with a matching END line.

For the events section, "fix for issue #0009309: Print only used events, or remove completely" keeps its explanatory half. "Fix for issue #0009312: tcl runner can't handle empty UsedEvents" becomes a plain statement that the tcl runner cannot handle an empty UsedEvents file. That statement justifies the usedEventsText != "" guard. I considered deleting the bracket markers outright instead of renaming them. I am keeping paired start/end comments because the sound-preset and remote-control sections are long, and the markers help readers find where each section ends.

The same cleanup applies in other files. A heart-rate bounds comment mentions a ticket. A HasPatientDescription comment carries a "hot fix" key. Two duplicate-datatype checks end with a bugfix number. I'll strip each reference and keep the technical explanation. Only comment text changes: no conditions, calls, flags or ordering are touched, so there is no behaviour to test. The check is that the project still builds and that a search for ticket-style patterns (#0…, TGA-, PDRQ-, "Bugfix #") finds nothing left in these files.